The PClient interop layer does not build. ConnectionClass does not provide the connection properties that the DGMConnection interface declares: Location, Type, Name, Mode, Description, Status and Database. The event sink helpers for the clipboard and connection events take their cancel/perform flags in a form that does not line up with how those flags are handed on to the delegates. We want the library to compile cleanly so that callers can use connections and subscribe to their events.

ConnectionClass is a ComImport class that implements Connection, DGMConnection and DGMConnectionEvents_Event. DGMConnection is gaining seven properties: Location, Type, Name, Mode and Description with get/set, and read-only Status and Database, the last typed as GDatabase. The class has to declare matching members. I'm adding them as public virtual extern, which follows the extern method pattern the class already uses for Connect(). That is simpler than writing explicit interface implementations, and the runtime still supplies the bodies.

The sink helpers currently declare RecordProcessed, BeforeConnect and BeforeDisconnect with a ref bool, then pass that flag to delegates whose parameter is out. The sink methods implement the event interfaces, so their signatures probably have to match the out form those interfaces declare. I still need to check DGMClipboardEvents and DGMConnectionEvents to confirm this. Switching to out brings a definite-assignment rule: when the delegate field is null, nothing writes the flag, so each method sets it to false first. The same ref-to-out change is needed in the DGMConnectionsEvents sink for BeforeAdd, BeforeDelete, BeforeConnect, BeforeDisconnect, BeforeAppend and BeforeRemove. The Dispose there calls this.Finalize() directly, and C# does not allow that, so it needs reworking too.

There is one behavioral edge to note. With ref, the caller's value passed through unchanged when no handler was attached. With out, the incoming value can't be read, so the flag is always reported as false in that case. For pbPerform especially, that is worth checking against what the COM server expects. A test should confirm that the assembly compiles and that the new properties read and write through. It should also pin down which flag value comes back from each sink method, both with a delegate attached and with none.